In ColorTap the question screen behaves as if nothing were happening. The progress bar does not show time running out. No timer, right or wrong sounds play. A wrong tap leaves every option locked instead of letting the player try again. When time expires, nothing stops the question's timer or its buttons, so an expiry can interfere with the next question. Each question should show its countdown with a ticking sound and give audible feedback on every tap. A wrong tap should cost a life and leave the question open. When a question ends, its timer, buttons and timer sound should all stop cleanly.

Today `QuestionDisplayCtrl` declares a hidden public `simpleTimer` but never creates it itself. The `progressBarCtrl` is never updated. On a tap, `SetInteraction(false)` locks all options, and `onOptionSelection` reports the result with the remaining time. That means a wrong answer also freezes the question. `StartTimer` starts the countdown with no sound. On expiry it calls `onTimeCompletion` first and then `OnQuestionEnd`, which is private and empty.

I want the display to own its timer, so I add a `SimpleTimer` component in `Awake`. In `Update`, while the timer runs, I feed the bar remaining time divided by total time, so it drains. On a tap I play the right or wrong sound. After a wrong tap I re-enable the options so the question stays open, while the life loss is presumably handled by whoever receives `onOptionSelection`. `StartTimer` also starts the timer sound. `OnQuestionEnd` gets real work: stop the timer, lock the options, stop the timer sound. I make it public because the caller probably needs to end a question after a right answer or at game over.

The expiry order matters. `onTimeCompletion` probably starts the next question, and `StartTimer` on `SimpleTimer` replaces the running countdown. If `OnQuestionEnd` ran afterwards, it would stop the new timer and lock the new options, so I end the question first. Tests should pin down several things. The bar should have drained partway after a fixed step, and the timer source should be playing. A right tap should score and move on. A wrong tap should cost a life and leave the tiles interactable.